The two view-relation field classes, BGFieldViewRelationSingle and BGFieldViewRelationMultiple, each have a constructor containing the same block. It validates the related view, and if validation fails it deletes the half-created field and rethrows. This duplication makes it easy for one copy to drift from the other. The cleanup-on-failure behaviour should live in a single place. Both constructors must keep their current semantics: a field whose view is null or belongs to another database is removed, and the error still reaches the caller.

Right now, BGViewRelationsUtil.CheckView only validates and returns the view's id. It throws a BGException if the view is null or its Repo differs from the field's Repo. Each public constructor that takes a view wraps that call in its own try/catch. The catch calls Delete() on the field and rethrows. The base constructor has already registered the field by then, so a failed check would otherwise leave a broken field in the meta. That cleanup is identical in the Single and Multiple classes.

I'll move the try/catch into CheckView itself. On any exception it calls field.Delete() and rethrows, and both constructors shrink to a single assignment of viewId. I considered adding a separate "OfNewField" wrapper, which is how the many-relations util is being handled. CheckView, though, appears to be called only from these creation constructors, so putting the cleanup in it directly seems fine. I still need to check that nothing else calls CheckView on an existing field, because there a failure would now delete a live field. A doc comment on CheckView will state the deleting behaviour. The rethrow must use a bare throw so the original BGException and its message are preserved.

Tests should cover three cases for both field classes. With a null view and with a view from another repo, construction throws a BGException, and afterward the meta no longer contains a field with that name. With a valid view, the field exists and its viewId matches the view's Id.